The data logger managers keep their background reader thread in a field named _t1. The name says nothing about what the thread does. Across the managers it should get a clear, consistent name, so that the start and stop logic, and the Join on shutdown, read plainly.

In this manager the field _t1 holds the background thread that runs processSerialData. It is created right after the serial port opens, marked IsBackground, and started once _processData is set. The sibling managers use the same field name for the same job. Two of them also Join it with Constants.USBReceiveTimeout when stopping. With the opaque name, readers have to trace the constructor call to learn what the thread is for. I am renaming it to _readerThread in every manager at once, so the naming stays uniform. A per-file rename would leave the codebase half-consistent.

This is a pure rename, and thread creation, startup and the volatile _processData flag keep their current behaviour. What else has to change is every reference to the field. Each file still needs a compile check, since any leftover _t1 would fail to build. The FTDI manager also has the misspelled printFDTIDevices, which I am correcting to printFTDIDevices along with its call sites. No new test is needed beyond the build and the existing start and stop behaviour.